The LMS-prefixed push button and panel classes in the GUI library are being replaced by RALVONO-prefixed ones. InSeriesPause still stores and accepts the old LMSPushButton type, while its callers now create the new button. It needs to accept and hold the new type so the pause feature keeps building and working.

Today InSeriesPause keeps an LMSPushButton in m_ButtonPause, and its constructor takes an LMSPushButton named ButtonPause. The pause-button owners now create RALVONOPushButton instances: ModuleScanButtons, ModuleATLButtons and the EPhys scan buttons all do. Passing those into this constructor will probably fail to compile, or it ties the class to a type that is being phased out. The fix is to change the field type and the constructor parameter to RALVONOPushButton, matching InSeriesPauseOld and the other modules. I am not adding an overload or a common base-type parameter, because the rename is applied uniformly and the old type should disappear.

The rest of the class uses m_ButtonPause through the members the constructor wires up. Those members probably exist on the new type too, but that still needs a check. A build of the solution is the real test. A quick manual check should confirm that the in-series pause still shows and hides FormPause correctly.